The 007 test class builds its own temporary domain with a free sync-server port and a rewritten config. That duplicates near-identical setup that the program module also performs. Any fix to port selection, config rewriting or failure reporting has to be made twice, and the two copies already differ slightly. The tests should rely on one shared way of doing this.

Today Soldarix007Tests.InOwnDomain grabs a free loopback port with a TcpListener and writes a temp config named "soldarix007-<guid>.config" with 127.0.0.1:18731 replaced by that port. It creates a domain, sets "scenario" and "port", and runs RunScenario. Afterwards it deletes the config and fails the test if the domain left a "failure". Soldarix007Program.InOwnDomain does almost the same, except that it also points the config at a private .sdf database and passes "job" and "holder" instead of "scenario".

I'm pulling the common part into one helper in the program module. It takes the domain name, an optional database path, the callback and name/value pairs for domain data. The test class then has nothing of its own to do, so it passes Nothing for the database, because it never redirected the database, and keeps "scenario" as its data key. The temp config name now comes from GetTempFileName instead of the guid pattern, which should be harmless. RunScenario still reads "port" and "scenario" as before. A test should confirm that scenarios still get a free port and that a "failure" they leave still fails the test.